Several places in the codebase cast values to types they already have, such as `this` to `CommunicationSettings` when reading `TcpClient.RemoteHost` in the preset cases. This is noise that hides intent and triggers redundant-cast warnings. It should go, with behaviour unchanged.

In the two preset branches that switch `Layer` to `Layer.RawText` and build a fresh `TcpClientSettings` with port 4532 or 7400, the host is read via `(this as CommunicationSettings).TcpClient.RemoteHost`. The cast is probably a no-op, because the enclosing type is `CommunicationSettings` or derives from it. I still need to check that no subclass hides `TcpClient` with `new`, since that is the one case where the cast changes which member is read. The right-hand side is evaluated before the new object is assigned, so reading plain `TcpClient.RemoteHost` still carries over the previous host. A null `TcpClient` throws either way.

I am doing the same cleanup elsewhere: `Displayboards.Settings`, the list views passed to `Storyboard.Begin`, `ScreensPort.Ports[0]`, and the `Cast<ScreensDisplayboardBaseTemplate>()` over `AllTemplates`. Those are only valid if the static types already match or convert implicitly, so the build has to confirm it. A test should pin down that each preset keeps the existing `RemoteHost` and sets the expected port.